The test comments start with labels like "J10:", "J11:" and "J12:". These labels point to a numbering that nobody reading the tests can look up, so they tell the reader nothing. Remove them, keep the plain description of what each test covers, and do this across all the test classes.

In FrameTests, three test methods have a comment that opens with a label: FixWindowShowsAtPointAndClosesOnLateTouch has J10, ScrollManagerSlidesMessagesThrough has J11, and PageGridPagesThroughItems has J12. The other test classes use the same scheme with J1 through J19. The XML tests even reuse J1 on two different tests. These codes refer to a list that the test files do not carry, so a reader cannot resolve them. The rest of each comment already says what the test covers.

The smallest fix is to delete only the "Jn: " prefix and keep each sentence word for word. I am not turning the comments into descriptive test names or traits, because the method names already do that job. Rewording the sentences would only add noise. Nothing in the code changes, so no test is needed; the suite should simply build and pass as it did before. The same edit must go into the Debug, Localization, Basics, Dialog and Xml test files so that no label is left anywhere.